When a card bill is settled, the capacity/points procedure runs before the bill's combo and service lines are written, so it may miss them. Also, reusing one CardConsume object carries the last card's points rate and item names into the next card. Both should be fixed.

In the settle method, the batch runs "execute AlterConsumingCapacity" with the bill number before the card service combo section (the loop that strips leading ";" from comboItem) and the sections after it. The procedure probably reads the bill's consume and service rows to set things like the remaining points and their period. Any statements queued after it are not yet applied when it runs. I will move the call to just before the handling-date (payYearFee) part, after all the bill's items are queued. The call and its bill-number argument stay the same. I will not split it into a second round trip.

GetIntegral fills the instance fields _integralrate and _itemnames, and both keep their values between calls. So a card whose type sets no rate picks up the last card's rate. I will reset them to "1" and null at the start. A test should settle twice with the same bll instance, then check IntegralRemain and integralPeriod on the consume row.